In battle 6, the dragon's attack can land several blows, spread over multiple frames. When an earlier blow kills the hero, each later blow of that same attack counts as another death, so one defeat raises Inventory.Deaths more than once. A fall should count exactly one death no matter how many blows are still to come. That keeps the death tally, and anything that reads it, honest.

The hero's damage handler checks for death on every call, even for zero damage. Once currentHeroHealth is at or below zero it clears m_canRunToNextWave and increments Inventory.Deaths. A multi-blow attack calls the handler once per blow. So after the second of the dragon's three blows drops the hero to zero, the third blow passes the same check again and counts a second death. The simplest guard is to ask the hero's own state: if char_base.state is already in eAnimationState.Die, this hero has already been counted dead, and the handler returns before touching anything. I prefer that over a separate "already dead" flag, because the die animation state is already the source of truth and needs no reset on revive or on a new battle. The return has to come before m_canRunToNextWave and Deaths are touched. I probably still need to confirm that the Die state is entered synchronously on the killing blow and not a frame later.

The test sets LevelHP to 28 so that health is 90, and LevelAtt high enough that the imps fall fast. It records each health drop per turn. While the imps are alive it expects exactly one 15-point blow. Then it expects the dragon's blows to read 40 and 35, and Deaths to rise by exactly one.